The present panel code has several misleading or misspelled names that make it harder to read and maintain. The loop over the present box list calls each entry `m_list`, as if it were a list or a member field. The gift-limit check uses a bare `num` that is easy to confuse with `info.num`. The icon lookup for gifts stores its name in a variable that mentions "voice". The description helper is misspelled "Reword". These should read clearly and correctly, and nothing the panel shows or decides should change. The startup panel's misspelled "passward" parameter should be cleaned up at the same time.

Right now `OnComplete_BoxList` clears the items and then walks `presentbox_list`, passing each element to `AddItem`. The loop variable is called `m_list`. That reads like a member list, but it actually holds one present. In `isCanReceive`, a local `num` adds the owned count from `GetGiftNumById` to `info.num` and compares the sum against `max_num` with a strict greater-than. Having `num` sit right next to `info.num` invites misreading. In the icon getter's case 2, the gift's `resource_name` goes into `iconOfvoice`. That name is probably left over from a copied branch and says nothing about gifts. The description helper `GetRewordDescription` is a plain typo.

I'll rename these to `present`, `giftCount`, `giftIconName` and `GetRewardDescription`. This is a pure rename. The comparison stays `>`, and the `Find` predicate and null handling in the icon lookup stay the same. `AddItem` is still called once per element. I'm choosing not to restructure anything, for example merging the limit check into one expression. A review of pure renames is trivial, and behaviour changes would blur it. `GetRewordDescription` is private, so its call site in the item-setup code is probably the only one, but I'll search the project for other references, including any reflection or string-based lookups, before renaming. The local variables can't leak outside their methods.

In the startup panel, `Migration` takes `_passward`. I'll rename it to `_password` and keep the assignment to `migrationlogic.pw` unchanged. Since it's a parameter, callers that pass it by position aren't affected. Any test only needs to confirm that behaviour is identical: the gift limit still rejects only when the total strictly exceeds `max_num`, and gift icons still resolve by resource name. Compiling cleanly is the main check.